Several comments still point to the editor's asset panel as CMapEditor.2.cs. That numbered name says nothing about what the file holds, so readers looking for the panel code, or for the names it uses for alignment and brush state, have trouble finding it. The comments should name the panel file in a way that shows what it is.

CGui has comments on the alignment enums S and EAlign, and on the aliases for atf, aun and aur, starting with mouse_browsing for atf. Each one says the names come from CMapEditor.2.cs. The brush-state properties in the main CMapEditor partial (m_Type, m_TypeNeeded, m_Selection) carry the same kind of note, and so does the brush-type doc comment in CEnv. The asset panel partial is getting a descriptive file name, CMapEditor.AssetPanel.cs. If these comments keep the old name, they send readers to a file that no longer exists under that name.

This is only a text change in comments. No code, enum values or properties change. The file rename itself happens elsewhere. I still need to search the rest of the project for other mentions of CMapEditor.2.cs, in comments and in any project or build file lists, so that nothing keeps the old name. No behaviour changes, so nothing needs a test. A clean build and a search that finds no remaining "CMapEditor.2.cs" are the checks that matter.